Several hidden UI images are built with no sprite: the "Attention" badge on the free no-ads button here, and the "No" and "Super" images elsewhere. When code later shows them, they render as blank boxes or nothing recognisable. Each should carry a distinct placeholder sprite, so it is visible and tellable apart when shown.

Today the free no-ads setup creates the "Attention" child of the bonus button with Image(...).Hidden() and passes it straight into bonusButton.Add<FreeNoAdsButton> as the "attention" field. Its Image component never gets a sprite. When FreeNoAdsButton, or whatever else, turns the badge on, it draws as a plain rectangle. The same gap exists for the "No" and "Super" images wired as noImage and superImage.

I'll pull the image into a local, set its Image sprite from Assets.BlankSprite with a key naming its role ("attention"), then hand that same object to Add. I'll do the same with "no" and "super" for the others. Setting the sprite at build time keeps FreeNoAdsButton itself unchanged, which is simpler than having each consumer fetch its own art. Giving each image its own key keeps them distinct.

I still need to check that Image() always adds an Image component, since GetComponent<Image>() would otherwise return null. A test should assert that the attention object FreeNoAdsButton receives has a non-null sprite, and that it is still hidden at startup.